A 3D view node carries a camera in its ViewModel, but the content under it does not draw under that camera's view and projection. Meshes in a 3D scene therefore come out in the wrong space. Under a view that has a camera, the children should draw with the camera's projection, and views without a camera should keep drawing as they do now.

Today ViewNode only overrides Update. There it copies the incoming custom models, puts its ViewModel at its type slot and passes the array down, so children can read the camera and ambient colour. Drawing falls straight through to the container's Draw, and nothing places the camera's projection on the render state. Batches under the node draw with whatever projection the outer context already has. I'll override Draw. When ViewModel.CameraModel is null I call base.Draw unchanged, since there is nothing to project with. Otherwise I have the ViewModel compute its projection into a ProjectionState, push that state on renderContext.BatchStateManager with the other slots left null, draw the children, and pop.

I keep one ProjectionState as a field and refill it each frame, which avoids an allocation per draw. The push and the pop have to stay paired. A test should check that a camera-less view draws exactly as before, that children see the camera's projection while they draw, and that the state stack is back to its prior depth afterwards.